The agent system can bind agents to existing scene objects and look objects up by name or guid. It has no registered way to create an agent's object on demand, so spawning an agent from a type name fails. The object should come from the scene when present, otherwise from resources.

Right now the init routine wires four callbacks onto AgentSystem.AgentSystem.singleton: cb_BindGameObject, cb_BindGameObjectByobj, cb_GetGameobjectByTag and cb_GetGameObject. Each points at a static helper in this namespace. The system also has a cb_InstanceAgentObj slot of delegate type delInstanceAgentObj. Nothing here assigns it, so the agent side has no hook for instantiating an agent's object. I'll register a static InstanceAgentObj in the same place and the same style as the other four. That keeps every scene-side callback set up in one call to Init.

The helper takes a type name and the agent. It should first reuse a matching object already in the scene, probably found by a name built from the type, such as "GuardInScene" for "Guard". Failing that, it loads and instantiates from resources. Either way it sets agent.agentObj and returns the object. The tests need to pin down both paths. For the scene path, the returned object and agentObj must be the very scene object. For the resources path, a clone must be made and bound.